Importing delivery orders from a Bazar sheet has no automated coverage today. A user opens the Bazar import window, picks a delivery book, loads the spreadsheet and presses the invoice button, and the rows should come out as a live delivery order in that book. Nothing checks that the chosen book is respected or that the product and quantity from the sheet reach the order lines, so a regression in this path would go unnoticed. I want a test that drives this flow end to end against the database and confirms what gets written.

The other tests in this class already drive forms and then check the database through the `Sql` helper, for example by aggregating `PrdID || ' ' || Qty1` from `DelyDetail_tb`. The Bazar import window, `frmImportDelyFromBazar1`, has no such test. Its flow has three parts: `btnBook` opens a modal `frmPickList` to choose the target book, `btnEmport` reads the workbook, and `btnInvoice` writes the order. I want a test that pins down all three.

Two things get in the way. First, the book picker is modal. I handle it the same way as elsewhere: a WinForms `Timer` looks for an open modal `frmPickList` whose handle exists, selects the row whose first cell is "8", and clicks `btnOK` through `BeginInvoke`. The timer has to stop in a `finally` block so it can't fire into later tests. Second, `btnEmport` reads the sheet through ACE OLE DB, which Mono doesn't have. So instead of pressing it, I build a ten-column `DataTable` shaped like the sheet and set it into the form's `dt1`, `dt2` and `select` fields with the `Set` helper. I also bind it to `dataGridView2`, which is what the form would have shown. This skips only the file read and still exercises the real invoice logic.

For the data, I seed an account `ib1` and a product `ibp1` with `ON CONFLICT DO NOTHING` so reruns are harmless. I create book 8 with `create_dely_book`. Then I mark any `Dely_tb` rows already in book 8 as `InRecycle = 'yes'`, so only what the import creates counts. The sheet row carries today's date, the account, the product and a quantity of 4.

The assertion joins `Dely_tb` to `DelyDetail_tb` on `Doc` and keeps only book 8 rows where `InRecycle = 'no'`. It expects exactly "ibp1 4". That checks both that the order landed in the chosen book and that the product and quantity carried through. No production code needs to change for this test.